Starting the desktop app with --minimized should leave it only in the tray. Right now the main window still pops up at launch, because the desktop lifetime shows whatever main window it was given when it starts. The window should stay hidden until the user opens it from the tray.

At the moment the start-up code creates the MainWindow and assigns it to desktop.MainWindow every time. It only calls Show when `show` is true. That guard does not help, because the classic desktop lifetime shows its MainWindow when it starts, so a minimized start still shows the window. I want to assign desktop.MainWindow only when showing at once. In the tray case I want to assign it in ShowMainWindow instead, just before Show. ShutdownMode is OnExplicitShutdown, so leaving MainWindow unset does not affect shutdown. The early return in ShowMainWindow still covers tray clicks that come before the window exists. I could hide the window after the lifetime starts, but that would probably flash it on screen, so not assigning it is cleaner.

The test environment captures the lifetime's MainWindow right after setup. I rename that capture to MainWindowAtStart to say what it really records. The minimized-start test should assert that it is null. It should then raise the tray's first menu item, the "open window" item, and check that the lifetime now holds a visible MainWindow with a MainWindowViewModel. Finally it should hide the window again for the rest of the test.